The clock-in form has several faults. If loading the plan of care fails, the spinner stays on screen for good and the worker gets no message. The Clock In button and its row can be added to the layout twice. If something fails after the clock-in has already been sent, the app sends it a second time, flagged as an over-rule. For a completed appointment, the confirmation checkbox can still be tapped. The form should recover from a failed plan-of-care load with a clear error, show the button once, record each clock-in once, and lock the checkbox on completed appointments.

Today the form loads the plan of care, calls `EnsureSuccessStatusCode`, and lets any failure fall into the outer catch. The comment there says the spinner then stays as the page content. The catch only sends analytics, so `Content` is never set back to `parent` and `actIndicator2` keeps running. The worker is stuck with nothing to tap and no reason given. I want that catch to put `Content` back to `parent`, stop and hide `actIndicator2`, and show a `DisplayAlert` with a plan-of-care error string, so the worker can see what went wrong. Whatever `parent` holds by that point is what gets shown, which is better than a spinner that never stops.

The duplicate button comes from ordering. `CallServiceCheckedIn` runs before the confirmation row is built so that `clockedInAgree` is known in time. That method already adds `btnClockIn` to `childStack` and `childStack` to `parent`, and the later block adds both again; the existing comment admits this. Adding a view twice duplicates it at best and probably throws at worst. I could pull the add out of `CallServiceCheckedIn`, but that method also runs on its own path, where it needs to build the row. So I'll guard both places with a `Children.Contains` check and add only what is missing. I'll update the comment to match.

The double clock-in is in the location check. In the branch where the worker is in range, `CallServiceClockInDone("no")` runs first, then the `logClockIn` audit. The comment says an audit failure must not undo the clock-in. But the catch around the whole block always calls `CallServiceClockInDone("yes")`, so a failure after a successful send records a second clock-in marked as an over-rule. The "yes" branch has the same problem. I'll add a local `clockInSent` flag, set it right after each `CallServiceClockInDone` returns, and have the catch send the over-rule only when the flag is still false. Failures before the send, such as reading the location, still fall back to the over-rule clock-in as before. If `CallServiceClockInDone` throws partway, the flag stays false and the catch tries once with "yes". That matches today's fallback, and I'm not changing it here.

For completed appointments, `CallServiceCheckedIn` sets `clockedInAgree = true` and turns the button into a disabled "appointment complete" label. It leaves `md2`, `clockIn_Check` and the `checkBoxStack_Tap` gesture active. The clocked-in path elsewhere in the form already disables these and removes the gesture, so I'll do the same in this branch. Removing a gesture recognizer that isn't attached should just return false, so running both paths is harmless.

Nothing outside this class needs to change, apart from the new error text. I need to confirm the plan-of-care error key exists in `AppResources` in every language and add it where it is missing. I should also check that `actIndicator2` is the spinner set as `Content` during the load, so that hiding it in the catch is the right reset.

Tests should cover four cases. When the plan-of-care call returns a non-success status, the page content is `parent`, the indicator is stopped and hidden, and exactly one alert appears. On the checked-in path, `btnClockIn` appears once in `childStack` and `childStack` appears once in `parent`. When the in-range clock-in succeeds and a later step throws, there is exactly one `CallServiceClockInDone` call, with "no". When location lookup fails before any send, there is exactly one call, with "yes". For a completed appointment, the checkbox and its container are disabled and the tap does nothing.